When a calibration file carries no controller information, the confirmation prompt naming the current controller model shows up untranslated in non-Chinese UI languages. Users should see the whole message in their chosen language, with the controller model name still included.

Right now the prompt builds one string out of the Chinese fragment, the model name from Enum.GetName on ConnectionInfo.GenModel, and the trailing question. It then passes that whole string to LanguageHelper.GetLanguageText. The model name changes with the connected controller, so the combined text can never match a fixed entry in the language resources. The lookup probably fails and falls back to the raw Chinese text. I'll translate the two fixed fragments separately and join them around the untranslated model name. That way each fragment can have a stable resource key.

A single template with a placeholder would be neater. But the rest of the code calls GetLanguageText on plain literals, so splitting keeps to that pattern. I still need to check that the language resource files contain entries for both fragments exactly as written, including the leading ASCII comma and the trailing full-width question mark. Otherwise they also fall back untranslated. The OK/Cancel handling stays the same.